In the wish-draw pool, the entry keyed 0 is not reliably pinned to the top of the sorted list; the item matching the current hero is floated there instead. Also, when the key-0 accumulation in heroAccu is negative, the draw-time count overwrites it. The key-0 entry should sort first, and a negative key-0 accumulation should be kept as is.

The sort delegate builds sortValue from the pool weight in bits 0 to 40, then sets bit 50 when item, meaning a % 100000, equals hero. That floats whatever matches the hero, not the key-0 entry. Setting bit 50 only when a itself is 0 pins exactly that entry. The weight bits do not change, so the other entries keep their weight order. I should check whether key 0 can ever appear in the list being sorted, and whether anything still relies on the hero item being floated.

In the loop over drawTimes, key 0 takes the first branch only when heroAccu[0] is at least 0. Otherwise it falls through to the else branch and heroAccu[0] gets item1.Value, wiping out the negative value. I keep key 0 entirely inside its own branch: a non-negative value takes heroAccu0, and a negative one is left alone. Every other key still copies its draw count. A test should cover key 0 with a negative accumulation, key 0 with a non-negative one, and the position of key 0 after sorting.